A FanControl that comes back from data-contract deserialization has no feature object, so anything that reads or writes its Feature, Name or Id afterwards fails. Deserialized instances need the same Feature, with the fixed FanControl name and id, that a newly constructed one gets.

Today the constructor creates _feature and then writes the static _name and _id through the Feature property. The class carries DataMember attributes, so it is probably read back by a data-contract serializer, and that serializer does not run the constructor. As a result _feature is still null on a deserialized instance, and code that touches Feature probably breaks. The field is readonly, and a readonly field can only be assigned in its declaration or in a constructor, which is what blocks the fix.

I'll drop readonly and add an OnDeserializing callback that builds a new Feature and sets Name and Id the same way the constructor does. It runs before the data members are filled in, so any feature data that is serialized, if there is any, still lands on a real object. The constructor comment also needs changing, since it says the field is readonly. A test should round-trip a FanControl and check that Feature is non-null and that its Name and Id equal _name and _id.